The parameter grid code still compares against old enum member names, ParameterState.STATE_INACTIVE and ParameterFormatType.TYPE_PASSWORD. Those names no longer match the driver enums it uses now, so it fails to build. Inactive parameters should still be locked from editing, and password input should still be validated.

Right now, the begin-edit handler cancels the edit when deviceParameter.StateProvider.State equals ParameterState.STATE_INACTIVE. The value-commit path checks for ParameterFormatType.TYPE_PASSWORD before it parses the text as UInt64. The grid and property-spec code elsewhere is moving to the types in Siemens.Automation.PMC.Base.Datatypes.Drivers, whose members are named Inactive, ReadOnly, Password, ListIndexed and so on. This file has to follow, or it will not compile. The fix is to rename the two members, Inactive and Password, and keep the logic as it is.

Another file brings those enums in through using aliases. I still need to check that this file's usings resolve ParameterState and ParameterFormatType to the Drivers types and not the Enums namespace. If they don't, I should add the same aliases here. A test should confirm two things. First, an inactive parameter's cell refuses to start editing. Second, for a password parameter, text such as "-1" or letters still cancels the edit, while a whole number in the UInt64 range is accepted.